The FLV reader's single-byte read method has a terse, unclear name, `rbyte`. It sits next to descriptive names like `ReadBUInt24` and `ReadTag`. It should follow the same naming style so callers can tell what it does at a glance. Nothing about its behavior should change.

The class wraps a reader in `file` and exposes `rbyte()`, which just returns `this.file.ReadByte()` as a uint. Every other reader method here is spelled out, such as `ReadBUInt24` and `ReadTag`, so `rbyte` stands out. I'm renaming it to `ReadByte`, which matches the underlying call and the rest of the class. The name is also what a .NET reader would expect. A clearer alternative spelling was possible, but it would break the pattern the class already uses.

Inside `ReadTag`, two call sites need updating: the read of `nflag` and the read of the fourth timestamp byte. That second byte is shifted left by 24 and OR'd into the 24-bit timestamp, and that logic stays the same. Callers elsewhere in the project may still use `rbyte` and need a look, since a rename breaks them at compile time. Behavior is unchanged, so a test only needs to confirm that `ReadTag` still parses the flag and the extended 32-bit timestamp correctly.